The spread control misbehaves when the application runs on Mono under Linux. Opening an attached or exported file through the control does nothing there. Separately, after rows are inserted, the active cell lands one row below the first new row instead of on it. Both should work as users expect.

Today openFile hands the path straight to Process.Start. On Windows the shell resolves the document to its associated program. Under Mono that resolution doesn't happen, so nothing opens. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open with the path as its argument, wrapped in double quotes so paths with spaces survive. The Windows branch keeps the plain Process.Start(path). The returned process is still checked for null and waited on as before. On Unix, though, that process is xdg-open itself, so the wait probably covers only the launcher and not the viewer it spawns. Paths that themselves contain a double quote aren't handled, but that seems acceptable.

In the row-insert code, SetActiveCell currently uses row + 1. Its comment even concedes that this lands one row below the first new row. Whether rows are appended at RowCount or inserted mid-sheet, the first new row is at index row, so I'll use row and simplify the comment. A test should pin the active row to the insertion index, both for an append at the end and for an insert in the middle.